The comments in the counter's colour branch state specifics that may not hold: a "15×8 board" of 120 cells, and exactly thirteen cell handlers repeating the condition twenty-six times. Misleading comments cost readers time. They should describe only what the code itself guarantees.

When the count is 0 to 15, not a multiple of 8, or above 112, the else branch sets both lblGesetzteFelder.ForeColor and btnStart.BackColor to DarkRed. The comment illustrates this with "a fully marked 15×8 board (120 cells)". Nothing at this point establishes that board shape or that 120 means "fully marked". It goes on to say the rule lives in thirteen handlers and is repeated twenty-six times. That tally goes stale as soon as a handler is added or removed, and I would rather not vouch for it here. I am rewording the example to say only that a count of 120 lands in DarkRed, which the condition itself guarantees. The duplication note becomes "both branches of every cell handler", with no count.

Pulling the condition into a shared method is the fix the comment hints at. I am leaving that for later, since this pass touches only comments, as do the fixes to line-number references and wording elsewhere. Behaviour does not change, so no test is needed.